On Epson fiscal printers, calling SetTrainingMode currently throws NotImplementedException, so callers cannot put the printer into training mode or take it out again. Training mode is needed to run test receipts without recording real fiscal transactions. Both enabling and disabling should work.

SetTrainingMode in this class is a stub that throws NotImplementedException, which breaks any caller that relies on it. The printer supports training mode through the directIO command 4014. Its data is operator "01" followed by 1 to enter training mode or 0 to leave it. So I plan to map the bool value onto that final digit. The other commands here are probably built the same way, and I follow that pattern: start from the envelope returned by generaSoapEnvelope, add a printerCommand element holding a directIO element with command and data attributes to the Body element, and send it with sendCommand to printerAddress. That keeps error handling and result parsing uniform, and I don't need a dedicated helper.

printerMatricola goes unused, which probably matches other methods that only need the address. The operator is hardcoded to "01"; if callers ever need another operator, the method's signature would have to change. A test should check that true produces data "011" and false produces "010", both with command "4014" under Body.